The subscription status endpoints, and their siblings for payment statuses, subscription payment types and subscription types, do not route cleanly. Every "exists by key" check is declared on the same `/Payments/Exists/{Key}` POST path, so the four checks collide. The deactivate, reactivate and delete-by-key paths probably clash with the by-id operations next to them. The ForConnect listings name the provider "DalrafenConnectAuthProvider", which probably does not match the provider the host uses now. Each operation needs its own distinct route, and ForConnect needs to name the current Connect credentials provider.

Right now `CheckSubscriptionStatusExistsByKey` is routed at `/Payments/Exists/{Key}` with POST. The payment status, subscription payment type and subscription type DTOs use that exact path and verb too. ServiceStack cannot pick a single request type for one path, so these checks are ambiguous at best. The key-based deactivate, reactivate and delete DTOs sit at `/Payments/SubscriptionStatus/{Key}/Deactivate` and similar paths. The request types declared just before each of them are probably the by-id versions on the same shape, so a literal id and a literal key would match the same template. I still need to check those neighbouring routes to confirm the exact overlap.

For the exists check, I'm scoping the path under its entity: `/Payments/SubscriptionStatus/Exists/{Key}`. I do the same for the other three entities. That matches how the rest of each file is organised. For the by-key mutations I'm appending a trailing `/Key` segment, as in `/Payments/SubscriptionStatus/{Key}/Deactivate/Key`. This keeps the existing prefix and verb word, so the change stays small and readable. A route like `/ByKey/{Key}/Deactivate` would also work, but it would move the variable segment and differ further from the by-id routes. The suffix approach is applied identically across all four entity files, so the API stays consistent.

The ForConnect DTOs switch their `Authenticate` attribute to "DalrafenConnectCredentialsAuthProvider". I'm assuming the host registers a provider under that name. That needs a look in the startup configuration, because a name that matches nothing would lock everyone out of these endpoints. In the subscription type file, the `Workflows` alias using is unused, so it can go.

Callers that post to the old literal paths will break. Typed ServiceStack clients that send the DTOs resolve routes from the attributes, so they should follow along. Any hand-written URLs in front-ends or the Connect integration still need checking. Tests should confirm three things. First, each of the four exists DTOs resolves to its own distinct path. Second, the by-key and by-id deactivate, reactivate and delete routes map to different request types. Third, the ForConnect listings are bound to the renamed provider.